The shade entity model can only say whether a shade supports stop and tilt up or down. It cannot describe where the shade is, its tilt amount, whether it is fully open or closed, or whether it is moving. Integrations need this state to show and drive shades properly.

Today the shade class carries only capability flags such as hasStop, hasTiltDown and hasTiltUp. There is nowhere to put the shade's actual state. I am adding the state values: position and tiltAmount as doubles, each with a SOLNOTECRange for its limits, plus fullyOpenTiltAmount, isFullyClosed, isFullyOpen, supportsTiltAtAnyPosition, and a levelTransition that uses a new none/raising/lowering enum. I follow the existing pattern of plain auto-properties, each paired with a "has" flag, because a false or zero is otherwise ambiguous between "reports zero" and "doesn't support it". Setters get their own flags (hasSetPosition, hasSetTiltAmount) so a device can report position without accepting commands.

I am not adding events or invoke methods yet, so that region stays empty. The same property-plus-flag expansion is going into the power bank, ping monitoring and advanced motor controls models, so the naming should stay consistent with theirs. Whatever code fills or serializes these models probably needs a look to map the new fields. A test should check that a default instance reports every new "has" flag as false, and that levelTransition defaults to none.